When several world-chat lines arrive close together, the chat window sometimes shows the same line on two bubbles, and a line's head picture settings (frame scale and position, the stored picture ID, whether the plus icon is hidden) or its visibility can end up on the wrong bubble. This happens when a new line comes in while the previous line's head picture is still loading. Every world line should appear exactly once, on its own bubble, with its own picture settings, however quickly lines come in. Otherwise players see repeated messages and mixed-up avatars.

The coroutine that moves new world lines onto bubbles walks mWorldDataList from mPreWorldMsgCount to the end. For each entry it advances mWorldMsgEnd around the ring of mMaxWorldChatCount bubbles and fills that bubble. For lines with a head picture, it yields on SetMonterPic until the picture loads. After that it sets the SoldierFrame scale and position, records HeadPicID, hides the plus icon when the picture is GMHeadPicID, and finally activates the bubble. mPreWorldMsgCount is only written once, after the whole loop ends.

That single write is the cause. If another line arrives during the yield and a second run of the coroutine starts, it reads the same old mPreWorldMsgCount and draws every entry the first run has not finished yet, so those lines appear twice. There is a second problem on top of that. mWorldMsgEnd is a shared field, and the second run advances it. When the first run wakes up, it applies the frame settings, the picture ID, the plus icon and the SetActive call to whatever bubble mWorldMsgEnd now points at, not to the bubble it filled.

I want each run to claim an entry before it can yield. At the top of each pass I set mPreWorldMsgCount to i + 1, and instead of i++ I take the next index from mPreWorldMsgCount again. A run that resumes then continues after anything another run has claimed in the meantime, and it also follows the one-step decrement AddWorldMsgData makes when the oldest entry is dropped. I also copy mWorldMsgEnd into a local, tEnd, right after advancing it, and use tEnd for everything after the yield and for the final SetActive. I prefer this to queuing runs or blocking a second start, because lines still show up as soon as they arrive and no extra state is needed. The assignment of mPreWorldMsgCount to the list count after the loop stays. The comments that describe the old behaviour need rewording.

Edge cases to keep in mind: lines without a head picture never yield, so they behave as before. If the ring wraps, tEnd is taken right after mWorldMsgEnd advances, before the head-and-tail shift check off the shared indices, so the captured bubble is the one this pass fills. A run that finds mPreWorldMsgCount already at the list count simply does nothing.

A test should push a world line with a head picture and then, while its picture is loading, push another, or several past the ring size. It should then check that each text appears on exactly one bubble, that the listed counts stay right, and that the picture ID, frame scale and plus-icon state sit on the bubble holding that line and that the bubble is active.